The image's resize and crop handles do nothing under the mouse. The handles are drawn on the selected picture, but hovering over one keeps the ordinary arrow cursor, and the handle check never reports which handle the pointer is on. The picture box's mouse-down needs that answer to start a resize or crop drag. Pointing at a handle should show the matching sizing cursor (diagonal, vertical or horizontal) and report that handle. This should hold only for handles actually drawn in the current mode and alignment, so users cannot grab an invisible handle.

Right now `CursorCheck` calls `InitTrackerRects(rc)` and then returns `Cursors.Default`. It never writes to `enResult`, so whatever the caller put there comes back unchanged. The hot-spot rectangles are computed and then ignored. The picture box's mouse-down handler is about to rely on this method. It resets `m_enRBorder` to `RB_NONE`, calls `GetTracker().CursorCheck(DrawingRect, cursorLoc, ref m_enRBorder)`, and starts a drag only if a border comes back. It treats `RB_NONE` as a click on the picture that opens its link. With the current method, every click falls into the link path and no handle can be grabbed.

The fix is a real hit test against the hot spots that `InitTrackerRects` already fills. I set `enResult` to `RB_NONE` at the start, so a miss is explicit and doesn't depend on the caller having reset it. Then I test the hot spots in a fixed order: the four corners first, then top, bottom, left and right. Corner hot spots overlap the edge ones near small pictures, so checking corners first lets a point in the overlap resolve to the corner. That is the more useful grab. Once a border is chosen, the cursor follows from it. Top-left and bottom-right get `SizeNWSE`, top-right and bottom-left get `SizeNESW`, top and bottom get `SizeNS`, and left and right get `SizeWE`. Anything else stays `Default`.

The harder part is which handles count. A simpler option is to test all eight hot spots every time. But in sizing mode `DrawSelectionTrackers` draws only some handles, depending on image alignment, so a user could grab a handle that isn't on screen. I add a private `IsShown` predicate that matches what is drawn. In `CROPPING` mode every handle counts. Otherwise it goes by `m_imageAlignment`. Left alignment allows bottom, bottom-right and right. Center allows bottom-left, bottom, bottom-right, left and right. Right allows bottom-left, bottom and left. Any other alignment value allows nothing. I still need to check these sets against `DrawSelectionTrackers` line by line. Two copies of the same rule can drift apart, and a shared helper used by both would be tidier later. For now I keep the drawing code untouched and put the rule next to the hit test.

A few edge cases need care. With no alignment match in sizing mode, the method always returns `RB_NONE` and the default cursor, which is the right result if nothing is drawn there. A point inside a hidden handle's hot spot but also inside a visible one resolves to the visible one, because the filter runs before each test. A point outside every hot spot leaves `RB_NONE` even if the caller passed something else. This relies on `InitTrackerRects` fully recomputing the hot spots from `rc` on each call, which it appears to do.

Alongside this, the caller's tracker mode names have to match the enum. The picture box now builds trackers with `TRACKERMODE.CROPPING` and `TRACKERMODE.SIZING`, and `IsShown` compares against `CROPPING`. Hover cursor updates on mouse move probably need the same `GetTracker()` path, so that should be checked.

Tests should cover these cases:
- For each alignment in sizing mode, a point in every drawn handle's hot spot returns that border and the matching cursor.
- In sizing mode, a point in an undrawn handle's hot spot returns `RB_NONE` and `Default`.
- In cropping mode all eight handles respond.
- A point in a corner/edge overlap on a tiny rectangle resolves to the corner.
- `enResult` comes back as `RB_NONE` on a miss even when it started with another value.